When an R1-redundant device sits under a controller that supports configuration in run (CiR), the device data gets the generic higher-redundancy settings for CiR support and SR alarm behavior. This combination should be kept out of that path, so the device is not configured as if it were S2-plus without CiR.

Right now there is an earlier branch that sets SRAlarmBehavior to false and copies SupportSRP from SDB. The branch after it fires for any redundancyLevel above RedundancyLevel.S2. That branch sets deviceData.SupportCiR from isDeviceSupportCir and reads SRAlarmBehavior from the PnIoPrmBeginPrmEndSequenceSupported attribute on the interface submodule. R1 probably ranks above S2, so an R1 device lands in this branch even when isControllerSupportCir is true. For that combination the generic handling is not wanted.

I could change the enum ordering or rework the first branch. But the narrowest fix is to exclude exactly R1 with controller CiR support from this else-if. Then that case falls through to whatever comes next, probably a default or a later branch. I still need to check what that path assigns to SupportCiR and SRAlarmBehavior. Tests should cover three cases. R1 with controller CiR must skip this branch. R1 without controller CiR must still take it. Levels like R2 must keep their current values regardless of controller CiR.